Several UI button scripts name their input handlers after other buttons. The locked-level button's handler is called OptionsDelegate, and similar copy-paste names appear elsewhere. This misleads readers and makes searching for the real options handler confusing. Each handler name should describe what its own button does.

In AdventureLevelLockedButton, Start gets the IUIObject and registers OptionsDelegate. That handler only reacts to a TAP while the menu is in one of the three world level-selection states, so it deals with tapping a locked level, not with options. The name was probably copied from another button script. It now clashes with OptionsButtonControl, whose handler I am renaming to OptionsDelegate in the same sweep, so a search for that name would land in two unrelated places. I am renaming it to LockedLevelDelegate and updating the AddInputDelegate call with it.

The method is private and is only referenced from Start, so nothing outside the class should break. I am only changing the name, not the body or the state checks, so behaviour should be identical. Related cleanups in other scripts follow the same pattern: DismissDelegate, WebSiteDelegate, SoundtrackDelegate, plus clearer local and parameter names. A compile check is the main test. A quick manual tap on a locked level in each world selection screen would confirm the handler is still wired up.